The HOP business logic for repair assignments (Opdracht) no longer matches the data layer's enumerations. Numbering, the dossier-detail type and the invoicing cleanup still refer to members that have been renamed or merged, so the module cannot build alongside the other business logic. The Opdracht logic should use the data layer's current vocabulary. That means the shared sequence-number type for numbering, the repair-assignment dossier-detail type, and the current invoicing types for the "no invoice client" cleanup. New assignments should then keep getting a unique number, a linked outgoing dossier entry and a sensible invoicing type.

When a new Opdracht is created, the code asks `SetNummerType.Setnummer` for a number using `NummerType.Opdracht`. On save it checks again for a duplicate `Nummer`, shows a message and fetches a fresh number. Each new assignment also gets an outgoing `Dossierdetail` typed as `DossierDetailType.Opdracht`. On save, an assignment whose `FacturatieType` is `DerdePersoon` but has no `FacturatieKlant` is reset to `Geen`. All four of these enum members probably no longer exist in the data layer. The sibling business logic for Bestek, Betaalopdracht, Taak and Briefwisseling is moving to `NummerType.Volgnummer` in the same effort, which tells me numbering per entity is now driven by a single sequence type, with the entity type passed as an argument.

The fix is to follow the data layer rather than reintroduce aliases there. Both `Setnummer` calls switch to `NummerType.Volgnummer`. The type argument stays `typeof(Opdracht)`, and the date, prefix and object arguments are kept as they are, so numbering is still separated per entity. The dossier detail becomes `DossierDetailType.Herstelopdracht`, which is the specific name for what an Opdracht is in HOP. The invoicing cleanup now tests `FacturatieType.Huurder` and falls back to `FacturatieType.Onbekend`. I should confirm against the enum definitions that this is the intended mapping of the old pair, because it changes which assignments get cleaned up. I am going by the new member names, not by certainty about their meaning.

There are two smaller compile concerns. I drop `using Cytato.Data.Global`. The only use of it here, `Cytato.Data.Global.Data.User`, is already fully qualified, so the directive adds nothing. It may also bring a clashing `Literals` or `Data` name into scope. I also qualify the resource lookup as `Vertalingen.Literals.Resources`, matching the Bestek logic. Inside the `Cytato.BusinessLogic.Modules.HOP` namespace this resolves unambiguously to the business-logic translations.

On edge cases, the duplicate-number path must still work with the new sequence type. If `Volgnummer` is shared across entity types, the collision check only looks at `Opdracht` rows, which is what we want as long as `Setnummer` keys its counter on the passed type. That needs a look in `SetNummerType`. The early returns for existing or nested objects stay unchanged, so only fresh records are renumbered or have their invoicing cleaned.

A test should create an Opdracht and check that `Nummer` is populated and unique. It should also save two assignments that collide and check that the second gets a new number. It should confirm that the generated dossier detail has type `Herstelopdracht` and direction `Uit`. Finally, it should cover a new assignment with `FacturatieType.Huurder` and no `FacturatieKlant` being reset to `Onbekend`, while one with a client keeps its type.